UI panels and controllers subscribe to static game and Google Play events but never unsubscribe when destroyed, so destroyed objects keep receiving callbacks. In the shop controller the store-data handler can also be attached twice, causing duplicate updates. Each handler should run once, and only for live objects.

Today the shop controller's Awake subscribes UpdateShopItems to JaldeRexPaymentManager.OnStoreDataLoaded when already connected. The enable path subscribes it again after calling JaldeRexPaymentManager.init(). Since OnDisable removes only one copy, one subscription can stay after disable and the shop refreshes twice per load. Before adding the handler on the enable path, I remove it first. The handler then sits there at most once, and OnDisable fully detaches it. I also drop the OnPlayerConnected handler from GooglePlayConnection.ActionPlayerConnected on destroy. It is probably attached in Awake when not yet connected, and otherwise the static event keeps the dead component alive.

The same leak exists across the project, so every class that subscribes to a static event in Awake needs a matching unsubscribe when destroyed. That covers the panels, the money and energy widgets, the tutorial, and GameController. Tests should check that repeated enable and disable cycles leave exactly one UpdateShopItems call per load. They should also check that raising these events after a scene unload does not reach destroyed objects.